DatasetParameterContainer and its nested measurement containers, such as meas_ph03Container, are declared in several source files across the DP_11_155C_0501_CSFxx device model. They need to combine into one type per container, so that each measurement group can keep living in its own file and the model builds.

Today this file declares DatasetParameterContainer and its nested meas_ph03Container as plain public classes deriving from DataObjectContainerBase. Other files in the same namespace declare DatasetParameterContainer too, each holding a nested container: meas_ise04, meas_turbidity01, meas_sac04 and sampler. One of them already marks it partial. In C#, every declaration of the same type must carry the partial modifier. Any non-partial one makes those definitions clash. Inheritance is not the fix here, because the nested containers must sit inside the one outer type.

So I add partial to the outer class and to meas_ph03Container, and do the same in every sibling file. The base class and the doc comments stay as they are. The nested containers probably need partial too, since meas_ise04Container seems to appear in more than one file. I still need to check that no other file declares a conflicting base type or accessibility. The build itself is the test: every DatasetParameterContainer and meas_*Container declaration should compile into a single type.